When a command that takes part in a link is set as a unit's default command and then inserted, the new command still carries the link. The link source can also end up with extra link destinations. Default commands should serve only as templates, so an inserted copy should have no link and should leave the original link untouched.

Right now `CopyDriveDataInfo` always calls `CopyDriveDataBaseInfo`, and that method deep-copies `LinkSrcData` and every entry of `LinkDstDataList`. The default command is probably filled through `CopyDriveDataInfo`. If it is, a default copied from a linked command keeps `LinkSrcData`. Inserting it then acts like adding a second link destination, and the source's destination list grows.

My fix is to let `CopyDriveDataBaseInfo` take a copy-link flag that defaults to true, so other drive-data types keep their current behaviour. When the flag is false, `LinkSrcData` is set to null and `LinkDstDataList` is left empty. In `CopyDriveDataInfo` the flag defaults to false, because its callers copy templates. `Clone()` is a real duplicate, so it passes true explicitly. The opposite choice, a default of true with the template path passing false, would leave every caller I haven't checked still copying links. Callers that really need link data have to be reviewed.

The test should link a command on axis1 at 0 to one on axis2 at 1.5. It then makes the axis2 command the default and inserts that default at 3. Two things should hold: the inserted command's `LinkSrcData` is null, and the source keeps a single destination at 1.5.